When a fence zone's normals are set to Outward, the wall faces still point inward whenever the polygon was drawn counter-clockwise. The orientation setting should decide which way the extruded walls face, whatever direction the points were placed in.

Right now the shape is flattened from ZonePolygon and reversed only when it is clockwise and m_NormalsOrientation is Inward. That normalises Inward fences to counter-clockwise, which is what makes their faces point inward. Outward fences never get touched, so they keep whatever winding the designer happened to draw. A counter-clockwise Outward fence therefore ends up identical to an Inward one. The orientation flag only works for Outward when the points happen to be clockwise.

The fix is to normalise both cases. Inward should always end up counter-clockwise and Outward always clockwise. So I reverse whenever "is clockwise" equals "is Inward", which replaces the one-sided AND with a single comparison of the two booleans. I'll also update the comment to state which winding each orientation expects. Adding a separate branch for Outward would do the same thing, but it is more code for one rule.

A test should cover all four combinations of drawn winding and orientation and check the resulting winding of the shape. Degenerate or collinear polygons are still worth a look, since IsPolygonClockwise may give an arbitrary answer for them.